The download and request code in the Launchie namespace is cluttered with noise that makes it harder to read and review. Header values are cast to String and then converted to a string again, 404 handling compares a raw integer instead of the named HTTP status, and some expressions carry extra parentheses. The same patterns repeat across every request path, including the fallback paths that run after a 404. I want these spots cleaned up so the intent is obvious at a glance. Requests, headers, timeouts, fallback handling and progress reporting should behave as they do now.

Every place that builds a request follows the same steps. It reads `this.headers.AllKeys`, loops over the keys, and calls `SetRequestHeader` on `connector` or `connector_2`. The value passed is `((String)this.headers[header]).ToString()`. Because `AllKeys` exists, `headers` is probably a `NameValueCollection` or `WebHeaderCollection`, and its string indexer already returns a `String`. That makes both the cast and the `ToString()` redundant, so I can pass `this.headers[header]` directly. The loop repeats in eight places: the main request and its fallback in two methods, one standalone request, and three download paths. I will make the same edit in each one so they stay uniform.

There is one real difference to note. With the current expression, a null value for a key throws a `NullReferenceException` from `ToString()` before the header is set. Without it, null reaches `SetRequestHeader`. I don't know how that method treats a null value, so I still need to check it. In practice a key listed by `AllKeys` with a null value should be rare, because the header dictionary is probably only filled through code that stores strings. I am treating this as a cleanup, not a change in behavior, but I want that assumption checked.

The `WebException` handlers cast `e.Response` to `HttpWebResponse`. They rethrow if the response is null or its status is not 404, and then test for 404 again before calling `backup_connector()` and retrying. Both checks currently cast `StatusCode` to `int` and compare it with the literal 404. Comparing against `HttpStatusCode.NotFound` gives the same result, since `NotFound` has the value 404, and it says what the check means. I'll change both comparisons in both handlers. The second `if` is redundant after the early rethrow. Removing it would mean re-indenting the whole fallback block, which adds churn for little benefit, so I'll keep it with the named value.

The remaining edits only remove extra parentheses. `Convert.ToDouble((bytes * 100))` loses its inner pair. The read loop `while (((blockSize = connector.Read(...)) > 0))` loses its outer pair and keeps exactly the parentheses it needs around the assignment. Evaluation order and types stay the same. The progress calculation still divides by `size * 1024` afterwards, and `onProgress` and `handler_onProgress` are still called only when `size > 0`.

I considered moving the repeated header loop into a single helper, since the code plainly asks for it. That would be a larger structural change across methods whose connector types may differ, and the goal here is readability without changing how things are put together. I'll leave that for later and keep each loop inline, just simpler.

No other file needs to change, and there is no new API. To confirm nothing shifted, I'd like a test that sends a request with several custom headers and checks that each value arrives unchanged. A second test should make the primary endpoint return 404 and check that the fallback through `backup_connector()` runs with the same headers and timeout. A third should use a non-404 error status, and a `WebException` with no response, to confirm both are still rethrown. Finally, a download of known size should report progress that rises steadily from just above zero as blocks arrive.